The check for whether a driver lives inside the program folder uses a plain string prefix test. A sibling folder whose name merely begins with the program folder's name is therefore wrongly treated as inside it. Only real descendants of the folder should count.

Right now InProgramFolder resolves both paths with Path.GetFullPath and asks whether the driver path starts with the ExesRoot path, ignoring case. That is a raw character prefix, so a root like C:\App also matches C:\AppOther\driver.dll. Drivers from a neighbouring folder would then be taken as registered from the program folder. The comparison also depends on whether ExesRoot happens to end in a separator.

I will normalise the root by trimming any trailing backslash or forward slash. A match then needs three things: the full driver path is longer than the root, it starts with the root, and the character right after the root is a separator. That enforces a directory boundary. I'm not comparing against the root plus a single appended separator, because that would miss a path that uses the other separator. A test should pin down these cases: a file directly inside the root and one nested below it are accepted, a sibling folder sharing the name prefix is rejected, a case-different root still matches, and the root path itself is rejected, since it isn't a file below the root.